The adverse-event view model reports the outcome of each API call through an integer `resultFlag` set to bare numbers 0 through 4. The pages that read it compare against the same literals to decide which toast to show or whether to send the user to the login page. Nothing ties a number to its meaning, so a typo or a mismatch between the code that sets a flag and the code that reads it would silently show the wrong message or skip the login redirect. The result codes should have shared, readable names. Existing behaviour must not change.

Right now every method here (`PostAdverseEvent`, `GetAdverseEventParentType`, `GetAdverseEventChildType`, `GetAdverseEventDepart`) first sets `resultFlag` to 0. On a Refit `ApiException` it sets 1 for Unauthorized or 2 for GatewayTimeout. On a `WebException` whose status is Timeout it sets 3, and any other exception gives 4. `PostAdverseEvent` also returns -1 from each catch. On the page side, 0 means bind the list, 1 shows "用户未登录或授权过期" and pushes `LoginPage`, 2 shows "网络超时", 3 shows "网络异常", and 4 shows "数据获取异常". The employee-training view model and its page follow the same pattern.

The problem is that the numbers only mean something by convention. The setters and readers live in different files. Anyone adding a new branch has to know that 3 means "network problem" and 4 means "data fetch problem", and nothing in the code says so. I want one named set of codes that both sides refer to.

I'll use the `ErrorCode` enum in `Ralnerex.Framework.Model`, cast to int wherever `resultFlag` is assigned or compared, and add the `using` in each file. I considered turning `resultFlag` into an `ErrorCode` property, which would remove the casts. But `resultFlag` is a public int, and other view models and pages read it. Changing its type would touch every consumer at once and could affect anything else that treats it as an int. Keeping the int and casting limits the change to replacing literals. The typed property can come later.

For behaviour to stay the same, the enum members have to carry exactly the values the literals had. `success` must be 0, `unauthorized` 1, `GatewayTimeout` 2, `Other_Exception` 3 and `General_Exception` 4. I need to check that before relying on it. If any value differs, a page that hasn't been converted yet will misread the flag. The name `Other_Exception` for the WebException-timeout case is a loose fit, since the page shows "网络异常" for it. Still, it is the member that corresponds to 3, and the readers already map 3 that way. The `PostAdverseEvent` return value of -1 is a separate convention, and I'm leaving it alone.

The conversion must happen on both sides together. That means this view model, the parent/child type page, the department page, the employee-training view model and its page, and any other view model or page that sets or tests `resultFlag` against a number. I'll search the project for `resultFlag ==` and `resultFlag =` to find every remaining literal. A mix of named values and literals is exactly the drift I'm trying to remove. In the employee-training code the WebException branch tests `ReceiveFailure` rather than `Timeout`. I'm keeping each condition exactly as it is, because only the names change.

For tests, one should pin the numeric values of the enum members so a reordering fails loudly. Others should check that, for each exception type the view model handles, `resultFlag` ends up at the expected named code. A Refit 401 should give `unauthorized`, a 504 should give `GatewayTimeout`, a `WebException` with Timeout should give `Other_Exception`, and an arbitrary exception should give `General_Exception`. A successful call should leave `success`. Finally, the page handlers should still choose the same toast text and login redirect for each code.